Filing an office-supplies purchase application (事务申请 / 办公用品采购) has gaps. A unit price with decimals, such as 25.5, does not survive a postback of the line grid, so amounts come out wrong. Picking an item from the stock chooser before the line's 要求日期 is filled in breaks the round trip instead of putting the item into the line. Some grid cells on the purchase and 办公用品领用 line pages may call script functions the page does not define. Users need to pick items in any order, enter decimal prices, and have the cells work.

The line grid on the stock application page rebuilds its DataTable from the posted fields on every round trip. It switches on the column index. Columns 0, 3 and 4 share one branch that runs int.Parse on the posted text inside a try whose catch swallows the failure. Column 2 has its own branch. Every other column, including 要求日期 at column 5, is assigned the raw string with only a null check as a guard.

That layout explains both failures. A price of "25.5" fails int.Parse, the exception is swallowed, and the cell keeps whatever it held before, so the decimal price is lost and the amount no longer agrees with it. The date column is probably typed as a date, so assigning an empty string throws. That is exactly what happens when a user opens the item chooser before typing a date: the chooser writes its field name into hideBox, the page posts back, and the empty Row0Column5 blows up the rebuild before the picked item can land in Row0Column1.

For columns 3 and 4 (price and amount) I'll switch to double.Parse. Those are money values, and the swallow-on-failure behaviour still suits a half-typed number. Column 0 should not go through numeric parsing at all, so I'll move it into the column 2 branch. I still need to confirm what that branch does with its value and that it fits column 0. For the default branch, I could special-case column 5 and check for an empty string, but a try/catch around the assignment mirrors how the numeric branches already treat bad input. It also drops an unreadable date as well as an empty one, and it leaves the cell unset until the user types a real date. The catch should be narrow in effect: it just skips the assignment.

Edge cases come from these choices. double.Parse follows the server culture, so a comma-decimal locale would misread "25.5". That is worth a look, but the fixture and the existing int handling already assume invariant-style input. A dropped date must still be caught at 保存 time, or a line may be stored without 要求日期; I need to check that validation. The grid cells raise their own problem. If a cell's onclick or onchange says "return X(" and the page never defines X, the browser errors. I need to go through the purchase line page and the 办公用品领用 (neckthings) line page and make every referenced handler exist.

The test for the first application on an empty table should grow to cover all of this. It should seed a stock row in 协同办公_用品库存 named like the paper item. It should open work_main_purchase_manage_add_main_things.aspx in its frame and double-click that item's row in column 0, asserting that the chooser returns. It should then post the lines form with hideBox set to Row0Column1 while the date is still empty, and assert that Row0Column1 now holds the item name. After that it fills 10 × 25.5 = 255 and saves.

Beyond the existing checks, the test should require that the stored amounts sum to 295 and that 单价 is 25.5 exactly, which pins the double parsing. It should also scan both line pages for on…="return name(" attributes and assert that each name appears as "function name(" in the same HTML. That guards against a cell pointing at a missing handler.